The CBM jobs sub-tab view model for the add/edit component screen no longer builds now that the shared view-model Enumerations has moved from a namespace into a type. Its enumeration values still need to resolve unqualified, and unused imports should go.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. Enumerations is now probably a static class that holds the enums under EvraTo.Framework.Common.Module.ViewModel.Data, so an ordinary using directive for it no longer compiles. A using static directive on that type brings its nested enums into scope, and the existing unqualified references keep working without touching the body. Fully qualifying every use would also work, but it adds noise and diverges from how the sibling files are being updated.

While I'm here, I'll drop the EvraTo.Framework.Common.Helpers.Default and EvraTo.DataServices.Shared.Common.Helpers imports, which look unused. I still need to check that nothing here depends on them. In other files, nested names such as JobType and ScheduleJobIntervalType clash with the DataServices vessel enums and need aliases. This file probably has no such clash, but the build will confirm it.